When OT requests are set up in hours-duration mode, an approver can change the requested hours, minutes and break time before tapping APPROVE. Those edits are not kept. The saved record should hold the approver's values as decimal hours, so that approved overtime matches what was agreed.

In the approve-OT-request screen, each row's controls are walked when the record is saved. The time-in and time-out entries are read back into AdjustOtReqItem. In hours-duration mode, though, each column is drawn as a horizontal StackLayout holding an hour box and a minute box, and nothing in the save loop recognises that layout. So ReqHrs and BreakHrs stay at their original values. I'll tag each such StackLayout with its column name in ClassId when it is built. Then the save loop can pick it up by type and ClassId, read the first two children as Entry, and convert them to hour plus minute over 60. REQ_HRS goes to ReqHrs and BK_HRS goes to BreakHrs. If both boxes are empty, the value becomes null rather than 0, so that blank does not turn into zero.

The test turns on the HoursDuration token and signs in as the approver. It opens the request and checks that the hour box shows 3 and that no time-in field appears. It then types 2 and 30 for the request and 15 for the break minutes, and approves. It should pin the stored record down to status A, 2.5 requested hours and 0.25 break hours.